The corner points of element rectangles still expose their coordinates under the opaque names vf and vg. That makes geometry code, such as the offset calculation in the win-controls element, hard to read and easy to get wrong. The point coordinates should read as X and Y everywhere they are used.

Here the code computes offsetX and offsetY as the difference between the top-left corner of kwe's rectangle (targetRect) and that of baseRect. It reads the horizontal part through vf and the vertical part through vg. The comment already speaks of top-left corners, and the neighbouring code already uses origin.X and lqu.X. So the same idea is spelled two ways in one method. I want the corner items read through X and Y, matching the point type used by origin and by the rectangle's TopLeft and BottomRight.

This is a rename only. The subtraction and the short cast, which wraps silently, stay exactly as they are. The next statement still writes size.vf on the kzg entry, so I leave it alone for now, and whether that type should be renamed still needs a look. The same accessor is used across the alarm, date-time and base element code, so every use of it has to change together, or the build breaks. A test should confirm that offsets and computed bounds come out the same as before for a known rectangle pair, for example 130 against 100 giving 30.